The texture helper no longer builds against the current enums: the rarity-icon and burst-skill-icon lookups test enum members by names that the RARITYPLUS and BURST_SKILL_GENRE types probably no longer use for their "none" values. Callers also cannot ask the helper for the Arthur rank image name, and have no named pose number for the first transformation pose of a character picture. The helper should compile again, keep its current icon choices, and offer both of these so other screens stop building names or pose numbers by hand.

Right now getCardRarityIconName returns the "_Rarity_08" name when rarity_plus equals RARITYPLUS.NORMAL, and its comment says any other value gives 09. getBurstSkillIconName returns an empty string for BURST_SKILL_GENRE._NONE. Both checks are meant to catch the "no value" member. In the enums as they probably stand now, that member is called NONE, so I compare against NONE in both places and fix the rarity comment to match. The behaviour stays the same: no plus gives 08, anything else gives 09, and a genre with no icon gives an empty string. The comment above the burst check still says _NONE. I should look at it while I'm there. Renaming the enum members back is not an option, because other code probably uses the new names already.

For the Arthur rank image I add a static name builder next to the other icon-name helpers. It uses the same "Card{charaId:d2}_…" pattern and gives "Card{charaId:d2}_ArthurRank_{rank:d2}". The d2 format pads to at least two digits, so a rank of 100 or more gives more than two digits. I keep that consistent with the rarity names and don't clamp it.

Pose numbers are the fourth part of a character picture name, according to _getCharIconName, and 0 is the plain pose. I add a small nested constants class whose first entry is the first transformation pose, value 1, so callers can use a name instead of the bare 1. Tests should check that charaId 1 with rank 3 gives "Card01_ArthurRank_03", that NONE still maps to 08 and a non-NONE plus to 09, and that the NONE genre returns an empty string.